Every kind of menu item (list, select, tab, slider, toggle and the plain button) carries its own copy of the same behaviour. Each one sets up automatic navigation unless its links are explicit. Each one plays the button select sound when that is enabled and tells its group when it is selected. The copies can drift apart. I want this shared behaviour to live in one place so all items stay consistent, with no change to how any of them behave.

Today MenuItemList's SetAutoControl reads navigation and switches the mode to Automatic when it is not Explicit. Its OnSelect selects row 0 in the case guarded just before, then calls PlaySelectSE, which plays SE.BUTTON if select_se_ is set and the SoundManager instance exists, and then calls parent_.OnButtonSelected(this) when parent_ is set. The select, tab, slider and toggle items repeat this body almost word for word, and MyButton repeats the select-sound and report part. These items derive from different bases (Selectable, Slider, Toggle, Button), so a shared base class won't work. A static helper that takes a Selectable for navigation, and a SelectableInterface plus a ButtonGroup and a flag for the select report, fits all of them.

I'll put the helper beside SelectableInterface. It needs UnityEngine.UI there, and it refers to the sound label by its full name, so the per-item `using MyApplication.Label` can go. That is fine as long as nothing else in these files uses that namespace unqualified, which I should still check. MenuItemList keeps a private PlaySelectSE wrapper, probably because other code in the class still calls it. The order must stay the same: sound first, then the report, and Explicit navigation left alone. A test should check that Explicit mode survives SetAutoControl, that other modes become Automatic, and that selecting an item plays the sound only when enabled and notifies the group once, with no error when there is no group.